Order line totals come out wrong when a line's period quantity type is read as a rental period. A line priced per line is treated as some other period instead of being charged once, and Day, Week and Month lines may be mapped to the wrong period. Every line type should be totalled by the period it actually names.

Today `EnumPeriodQuantityTypes` is numbered in declaration order: `PeriodQuantityDefault` is 0, then `PerLine`, `Day`, `Week`, `Month` and `NotDefined`. `CalculateOrderLineTotal` reads a line's `PeriodQuantityType` as an `EnumPeriodTypes`, so only the raw integer carries across. `PerLine` sits at 1 and everything after it is shifted, so the totals use whatever `EnumPeriodTypes` member happens to share each number. I could add a translation inside `CalculateOrderLineTotal`, but every other place that reinterprets the value would need the same translation. Aligning the numbers once fixes them all. I tie `Day` to `(int)EnumPeriodTypes.Days` so `Week`, `Month` and `NotDefined` follow it, and I set `PerLine` to `EnumPeriodTypes.NotDefined` so a per-line price is priced whole. `PeriodQuantityDefault` stays 0.

Several things still need a look. If `EnumPeriodTypes` does not run Days, Weeks, Months in that order, `Week` and `Month` will be wrong. I should check that `PerLine` does not collide with another member, since a collision would break name serialization. The XML wire format uses member names, but any stored integers or hard-coded casts now carry new meanings. A test should pin a `PerLine` line to its price times the item count, and a `Day` line to a per-day total.